Toggling the wet-session switch in the tyre pressure calculator behaves badly. Turning it on forces all four target hot pressures to 30 and remembers whatever was there before. Turning it off puts those remembered values back, even if they have since gone stale. Wet and dry sessions should each show their own proper starting data, with a 30 target as the fallback for wet.

Changing the tyre pressure source should also refresh the recommendations. Finally, click counts are sometimes one short for pressure differences that should come out to a whole number of clicks, for example 0.2. Drivers then get wrong adjustments.

Right now the `IsWetSession` setter does a lot. On true it saves the four current target hot pressures into `originalTargetHotPressure*` fields and sets each target to 30.0. On false it writes the saved values back. Nothing reloads history or defaults, so the wet targets never reflect anything session-specific. The restore on false also brings back whatever was saved at the last switch to wet, even if the user or a history load changed things in between. If the flag is ever set to false before it was set to true, the restore writes zeros, because the fields were never filled.

I want the toggle to be a plain property again and the wet/dry decision to live where the starting values are decided. That place is `LoadHistory`. Its fallback branch sets `TrackTemperature` to 30 and takes the target from `RaceEngineerSettings.DefaultTargetHotPressure`. I make that target `IsWetSession ? 30.0D : settings.DefaultTargetHotPressure`. In the property-changed handler, when the property is `IsWetSession`, I call `LoadHistory()` before `RunTyrePressureCalculations()`. Both wet and dry then go through the same loading path, and the four `originalTargetHotPressure*` fields can go. `LoadHistory` may also pick records differently for wet and dry sessions. I need to check that in its body rather than assume it.

Keeping the save-and-restore idea and only fixing the uninitialised case would still leave stale restores and a value of 30 that ignores settings and history. Reloading costs a little more, but it is correct, and the toggle is rare.

The list of property names near the top of the class already holds `IsWetSession`, the adjusted temperature properties and the targets. It is probably the set that triggers a recalculation. `SelectedTyrePressureSource` is missing from it, so switching source leaves old recommendations on screen. I add it. I also need to check that the early `return` in the handler doesn't filter it out some other way.

The click count has a floating-point fault. `Math.Floor(Math.Abs(pressureDifference) * 10.0D)` can floor a value like 1.9999999 to 1 when the real difference is exactly 0.2 bar, which loses a click. I round to 6 decimal places before flooring in all four corner calculations. Six places removes the representation noise but keeps real fractions of a click truncated, as before. A plain `Math.Round` to an integer would change the rounding rule itself, which I don't want. The `clicks == 0` check and the added `adjustedTemperatureClicks` stay as they are.

Tests should cover three things:
- With no history, switching wet on sets all targets to 30, and switching it off goes back to the settings default rather than a remembered value.
- Changing `SelectedTyrePressureSource` re-runs the calculation.
- A difference whose decimal value is an exact number of clicks, such as a target 0.2 above actual, gives that exact click count for every corner. A fractional case such as 0.25 still floors down.

The setup view model with the null-safe `SelectedSetupProblem` handling is a separate fix and doesn't affect this class.